The slot-strip test saves Anna and then Belle, so the order they were saved in and alphabetical order are the same. The strip is meant to lay slots out by princess name, but the test cannot tell that apart from laying them out by save order. A regression to save order would still pass. I want the test to save the princesses out of alphabetical order. It should show that snapping, the SAVESLOT/LOADSLOT options and the debug label follow the name layout, and that the load screen opens on the first slot by name.

Right now SlotStripSnapsToWholeSlotsAndPointsTheButtonsAtTheCentredOne saves Anna first and Belle second. After a one-cell drag it expects SAVESLOT to be 1 and the label "Load1". After a second drag it expects 2. Those numbers fit a strip ordered by name and a strip ordered by save time equally well, because the two orders agree. So the test pins down snapping to whole cells and the clip range, but not which slot sits in which cell.

I'll swap the order of the saves: Belle first, then Anna. If the strip is ordered by name, Anna still comes first after the new-princess entry. The SAVESLOT option reports the save behind the centred cell, so the one-cell drag now gives 2 and "Load2", and the two-cell drag gives 1. The positions stay the same: -200 and then -400, with the clip range at 200. A save-ordered layout would give the old numbers, so the test now fails on the bug I care about. Tapping SAVESLOT while Belle's cell is centred should still record "Belle" as LastSavedPrincess. The rebuilt strip should still return to 0 with option 0. Dragging right from the start should still be clamped at 0.

The load screen needs its own check. Before, the test went straight from opening LOADTOP into a long drag. Now I'll add a short wait after opening it and assert what LOADSLOT points at before any drag: Anna's slot, because she is first by name. The test pins that as 1, and I should confirm that value really identifies Anna's entry there. After that, the drag past the end should still stop at -200, the last real slot, since the template is hidden. Loading from there should still log "LOAD: Belle". Only the test changes. The production ordering should already be by name, which the new expectations will confirm.